Adding a splice (JieTou) to a rebar segment whose recorded length is zero gives a broken position, because the position ratio is divided by that zero length. Splices and boundary marks should get a valid position on every segment, zero-length ones included.

Both branches build the JieTou from the ratio cd2 / this.Points[k].LEN.Min. For a segment whose LEN equals ULength.ZERO that divides by zero, so the position ends up infinite or NaN. The AddJieTou call right after already knows about this case: it passes cd as the length when LEN is ZERO and LEN.Min otherwise. So the ratio and the length handed to AddJieTou can disagree. I plan to use cd2 / cd in both the normal-splice branch and the 界线 branch. cd is probably the segment length worked out earlier in the method, but I still need to check that.

I don't want to copy the conditional from the AddJieTou call into the ratio. I need to confirm that cd matches LEN.Min when LEN is nonzero, or that cd is the better base anyway, so that nonzero segments keep their ratios. I also need to check that cd itself can never be zero. A test should add a splice and a boundary mark on a zero-length segment and get a finite ratio, and it should show that ratios on ordinary segments stay the same.